Today we cannot easily tell, for each replication v3 entity type, which DTO it travels as and which of the store's model classes actually gets replicated as that DTO. The only per-type information available here is the weight. The new replication validator and anyone diagnosing replication need this mapping. We also want a simple way to write the whole map, meaning type, numeric value, DTO, store entity and weight, to the debug log. That would let us check at a glance that every type is wired to the right classes.

This static helper currently loads the ReplicatedEntityAttribute for each ReplicatedEntityType lazily and exposes WeightOf, which falls back to 1 when a type has no attribute. It says nothing about the DTO or the store model class behind a type. ReplicationHelper, in the Charm objects helpers, can already list the type descriptions and resolve a DTO type for a ReplicatedEntityType. So I will add thin wrappers, GetAllDescriptions and GetDtoType, so that the v3 code has one place to ask. The SourceEntityVirtualQueue work needs to go from a type to the store's entity class.

The store class is not declared anywhere as data. The link exists only through the interfaces: the root entity implements IRepV3RootEntityReplicatedToSlave of the DTO. I could maintain a hand-written table, but it would drift out of date. Instead I will build the closed generic interface from the DTO type and scan the assembly that contains this helper for the first concrete class implementing it. Abstract classes and non-classes have to be skipped. If ReplicationHelper gives no DTO, the method returns null. If no class matches, FirstOrDefault also gives null. More than one implementer would silently pick the first one found, so it is probably worth checking that each DTO has exactly one. Scanning the assembly on every call is slow, but it is only meant for diagnostics.

LogEntityMaps gets an NLog logger from LogManager.GetCurrentClassLogger and writes one Debug line per description, ordered by name. Each line holds the name, the integer value, the DTO name, the entity name and WeightOf. Null-conditional access keeps a missing DTO or entity from throwing. A test should check that GetCharmEntityType returns the known model class for a few types and null where no DTO resolves. Every described type should map to exactly one concrete class.